The LightSurfaces enum has a member named 平面. It is unclear in English code and UI, and the UI shows no proper "Tube" label for it. It is also the fallback value when the repository parser meets an unrecognised light surface. It should be a properly named Tube surface. Spotlights with a tube surface should get a tube emitter mesh and should count as supported by the light manager.

Today `LightSurfaces.平面` does several jobs. It is the default `LightSurface` for the seeded repository lamp. The XML loader returns it whenever `Enum.IsDefined` rejects a value. The light-manager `Helpers` check accepts it next to `Line`. In `MeshHelper.SetMeshDescription`, the current test shows that 平面 leaves the emitter in place, flat with four positions, normals of -UnitY, and a Tile description. I'm going to drop the 平面 member and use a `Tube` member everywhere it was used: the default, the parse fallback and its comment, and the `Helpers` supported check. Just renaming the identifier wouldn't match what the feature means, because a tube surface should replace the emitter with a tube mesh and not keep a flat tile.

The test for MeshHelper should state that, for a Spotlight with `LightSurfaces.Tube`, `node.DrawingData.Mesh` is no longer the original emitter. The new mesh should be the only entry left in `model.Meshes`, so the old emitter has to be swapped out and not just added to. Its description should be `LumSurface`/`Tube`. Other tests should check that `Supported()` is true for Spotlight with Line or Tube, and false for Point and for DirectView with Tube. They should also check that `RepositoryItemVM` shows `Resources.Tube` and that the loader's fallback now gives Tube. Saved data that still holds the old 平面 name probably falls back to Tube through the IsDefined path, which is acceptable.